A few spots in the activity runner use one-letter or cryptic local names that make the code harder to read than it should be. The tuple returned when sending emails per SMTP configuration is unpacked into `s` and `c`. The email list parameter is called `es`. The regex match for file entry ids is `m`, and the pattern-matched prompt message is `p`. A reader has to look elsewhere to work out what each one means. I want these renamed to descriptive names so the intent is clear at the point of use. Behaviour must not change.

In the email loop, `SendEmailsForConfigAsync` returns an unnamed `(bool, bool)`. The caller deconstructs it into `s` and `c`, then folds them into `succeeded` with `&=` and into `succeededRetryCandidates` with `|=`. The comment above that call already explains what the two flags mean: every email for the configuration was sent, and some emails are waiting for retry. The variable names don't say that. Inside the method, the list of `(MimeMessage, long, bool, double, string)` tuples is named `es` and indexed in a `while` loop. In the file loading code, the match for `sk\.FileEntries\.(\d+)` is `m`. In the prompt handler, the `PromptInput` pattern variable is `p`. None of these is a bug. They only cost the reader time.

I'll rename them where they are used: `allSent` and `hasRetryCandidates` for the deconstructed flags, `configEmails` for the parameter, `match` for the regex result, and `input` for the prompt message. I could name the tuple elements in the method's return type instead. That would touch the signature, and the unpacking at the call site would still need good local names, so local renames are the smaller change. I'll leave the return type as `(bool, bool)`. The parameter rename is safe because C# calls in this code pass arguments by position. Still, I should search the project for any named-argument call using `es:` to be sure. Nothing else refers to these locals.

I need to check that the new names don't collide with anything already in scope. `match` must not shadow another local in the file loading method, and `input` must not clash in the prompt handler. A clash would be a compile error or, worse, quietly bind to a different variable. In the email method, the loop's own deconstructed names (`message`, `id`, `retain`, `retryPeriod`, `invalid`) stay as they are, and `configEmails` doesn't overlap with them.

Since the behaviour is meant to stay identical, I don't need new tests. The existing tests should cover three things. For the per-configuration flags, one failing configuration should clear `succeeded`, and any configuration with retry candidates should set `succeededRetryCandidates`. An id like `sk.FileEntries.42` should still parse to entry 42, and any other id should still fall back to the stored file path. A `PromptInput` with a key that doesn't match should still return false without completing the wait.